The purchase-order tracking queries that join sales bills with BOfferDiscountStatic return wrong results. The "from others" stock figure is always wrong because it matches other warehouses' stock against the bill's ID rather than the product. The paged sales-bill list does not page: whichever page is requested, the same first rows come back, and the statement may not even be valid SQL. The date and other filters on that list and on its unpaged counterpart do not actually narrow the rows. Page contents should line up with the total count, and the stock figures should be correct.

Two listings compute a fromOthers column with a correlated subquery over ProductQty: `pp.PTypeID=p.MainID`. MainID is the bill or row identifier in BOfferDiscountStatic, not a product type, so the sum either comes back 0 or picks up stock for an unrelated product whose ID happens to collide. Every other reference to product type in these queries uses PTypeId, so the fix is to correlate on `p.PTypeId` in both places. That keeps the subquery shape, including `isnull(SUM(...),0)`, so rows with no stock anywhere still show 0.

The paged sales-bill query is worse. It opens with `select * from (`, then `select top {0}` over a derived table, and ends with `where 1=1 ORDER BY a.DDate desc` without ever closing that first parenthesis. Even if it parsed, `{1}` (the page number) is never used, so `top pageSize` returns the first page every time. The first paged query in the file already uses the pattern `where RowNo between ({1}-1)*{0}+1 and {1}*{0}`. I will follow the same pattern here. I'll number rows with `row_number() over(order by a.DDate desc)`, close the outer derived table with an alias, and filter the numbered rows to the requested window, ordering by the row number so the output keeps the newest-first order. I prefer this to OFFSET/FETCH because it stays consistent with the existing code and doesn't raise questions about which SQL Server version is needed.

The filter problem is subtle. strsql is built from fragments that begin with " and ", for example " and p.DDate <= '...'". It is inserted directly after `left join Sale..SBill d on s.MainID=d.MainID`, so those conditions become part of the LEFT JOIN's ON clause. On a left join that only decides whether d's columns are populated. It never removes rows. So date filters silently do nothing. The count query instead appends strsql after a `where exists(...)`, so it does filter. That means the total and the page contents already disagree. Inserting `where 1=1` before the placeholder turns the fragments into real WHERE predicates on the joined set. That matches the count query, because the inner join to Sbill on `s.MainID=p.BusiID` is equivalent to the exists check for filtering purposes.

The unpaged version of the same sales-bill query, which is probably used for export or an "all rows" view, has the identical ON-clause placement. It needs the same `where 1=1{0}` change. It can keep its trailing `where 1=1 ORDER BY a.DDate desc`, since it has no paging wrapper.

Edge cases: ties on DDate make row_number ordering nondeterministic between pages. That already held for the old `top` ordering, but it's worth noting. I could add MainID as a tiebreaker later. A page beyond the end should simply return no rows. Filters that reference `p.` columns remain valid because p is in scope inside the inner select. The names `s` and `d` are both Sbill aliases, and the fragments should be checked to confirm they only use `p.` prefixes, as the visible date one does.

A test should seed ProductQty rows for a PTypeId that differs from the bill's MainID, and assert that fromOthers equals their sum. It should also request page 2 and check that it differs from page 1 and starts at row pageSize+1. Finally, it should apply a date range and assert that the row count across pages equals the value from the count query, in both the paged and unpaged variants.